Two problems in the image converter. First, converting an 8-bit indexed image to 24-bit BGR produces wrong colours. Each palette index is written into all three channels, so the output is a grey ramp of index values instead of the actual palette colours. It is only correct when the palette happens to be a linear greyscale. Second, the check for mixed colour depth across pages keeps reloading the split source images and never releases them or removes their temporary files. That leaks image handles and leaves temp files on disk. Both should behave correctly and clean up after themselves.

In the 8bpp-to-24bpp branch, the per-pixel loop reads the source byte at srcCount and copies it into the B, G and R slots at dstCount. For an indexed bitmap that byte is a palette index, not an intensity. The result is right only when palette entry n is (n,n,n). Any colour palette, or a greyscale palette that is not the identity ramp, comes out wrong. The fix is to read img.Palette.Entries once, before the parallel loop. Fetching it per pixel would be costly, because the Palette getter probably builds a new copy each call. Then each pixel looks up its Color and writes color.B, color.G and color.R in BGR order to match the existing layout. An index beyond the palette length would throw. I expect 8bpp indexed images to carry a full palette, but that is worth keeping in mind.

The colour-depth check builds sfcs as a lazy Select over SplitSrcFiles. The existing comment already says that First and then Any each re-enumerate it, splitting and loading the images again. Neither enumeration disposes the images or deletes the temp files each item carries. So I'll materialise the query once with ToList. I'll run the First/Any comparison inside try, and in finally dispose every image and then delete every tempFile that is non-empty and still exists.

Disposing in a separate loop before deleting matters. An Image loaded from a file can keep that file locked until disposed, so deleting first could fail. The null-conditional on image covers blank pages, which might not carry a loaded image. I haven't confirmed that; it is a guard. One thing to verify is that SplitSrcFiles really hands ownership of these temp files to the caller and does not delete them itself. Another is whether tempFile can point at an original source file rather than a true temporary. Deleting a user's source file would be a serious regression.

Tests should convert an 8bpp image with a known non-grey palette and check that output pixels equal the palette colours in the right channel order. For the depth check, the tests should confirm that the true/false answer is the same as before for mixed and uniform inputs, and that no temp files remain after the call.